In the page-info parsing code, one local string called `type` holds the page type and then gets reused for every later element read from the picture node: pageWidth, pageHeight, scaleType, rotate, margin and isToGray. After the first check the name no longer describes what the variable holds, so anyone reviewing the width, rotation or margin handling has to keep remembering that "type" means "the raw text just read". The goal is for this parsing code to read clearly, with no change at all to what is accepted, rejected or stored.

The method loads the page info XML and reads the "type" element into a local string named `type`. It rejects the page unless that string is non-empty and compares equal to `PAGE_INFO_TYPE_PIC.ToString()`. It then reuses the same variable for each child of `objPic`. For pageWidth and pageHeight it converts through `Convert.ToDouble` to float. For scaleType, rotate and isToGray it converts through `Convert.ToInt32` and checks the result against the allowed values. For margin it splits on commas and requires exactly four parts. Each read is guarded by `string.IsNullOrEmpty`, so a missing element leaves the field unchanged.

Behaviour is fine. The problem is the name. Only the first use is a type. Every later use holds generic element text. A reader sees `this.pageWidth = (float)Convert.ToDouble(type)` or `type.Split(',')` and stops to wonder whether a type code is being parsed. The other files being tidied at the same time have the same issue: names like `ex_1`, `area2`, `seqDers` and `out_ret` carry no meaning.

I considered giving each element its own variable, such as `widthText`, `rotateText` and so on. That is more descriptive, but it adds six declarations, and the shared-scratch pattern is clear enough once the name is honest. The code also has a pattern of reading into one string, checking it, then converting it, and keeping that pattern keeps the change small. So I'll rename the single variable to `text`. That fits both the first use and all the later ones.

A few places need care. The rename must cover every reference: the declaration, the null check and `CompareTo` for the type, and every `GetElementText` assignment, null check and conversion after it. That includes the `Split(',')` in the margin branch. The margin parts themselves live in `margins`, and the later code refers to those, not to the scratch string, so nothing there depends on the old name. I also need to make sure no other local or field in this method is already called `text`. If one were, the compiler would complain about a duplicate local, or the rename would silently shadow a field. That still needs a check across the whole method body. The comments about exact-match type checking and reading width and height before margins stay accurate, and I leave them untouched.

Nothing else has to change with this file. The sibling renames in the other files, such as `retryEx`, `keywordPos`, `checkedArea`, `keywordArea` and the ASN.1 names `sesSignature`, `tbsSign` and `sealSequence`, are separate edits in the same spirit. None of them touches this method.

The tests should pin down that parsing results are identical. A page info with type "1" and all picture elements present should give the same pageWidth, pageHeight, picScaleType, picRotate, margins and picIsToGray values. Each rejection path should still fail: a type other than "1", an empty type, an invalid scale type, rotate below 0 or at or above `PIC_MAX_ROTATE`, a margin string with a part count other than four, and an isToGray value other than 0 or 1. A case with missing optional elements should confirm that the defaults survive. Passing these before and after the edit shows that the rename is purely cosmetic.